The 絞込み screen has several rough edges. When filtering starts, the progress label and bar can end up hidden behind other controls, so the user cannot see that work is running. Filling a result page of up to 10000 rows is slow and flickers. After tickets move to the purchase list, the result list keeps a leftover selection. After tickets go back from the purchase list, that list keeps a stale scroll position. The screen should show progress clearly and stay tidy while lists are paged and tickets are moved.

When filtering starts, the handler makes txtlabel and progressBar1 visible and then calls RunWorkerAsync. It never changes their z-order, so a control that overlaps them can still cover them. Bringing both to the front at that point is the smallest fix, and it does not require moving them in the layout. In listboxprint, the loop adds items to listBox1 one at a time for the page covering lstlon indexes mul*10000 up to mul*10000+9999. Each add can trigger a repaint. I will wrap the loop in BeginUpdate and EndUpdate and keep the Refresh after it. EndUpdate has to run before Refresh, and the early-exit paths inside the loop still need checking so that the update is always closed.

Moving rows from listBox1 to listBox2 removes the moved objects from listBox1, but the rest of the list's selection state is left as it was. Clearing the selection afterwards means the next move starts clean. In the two handlers that move rows back, items are removed from listBox2 through CopyListBox. Resetting listBox2.TopIndex to 0 before those removals probably keeps the list from staying scrolled past its shrunken end. I will also split the chained Clear calls on bighit's neighbours onto separate lines, which only aids reading.

Tests should cover the whole paging flow. With 19 numbers and no conditions, the pages hold 10000, 10000 and 7132 rows, and txtPosition reads 1/3, 2/3 and 3/3. The First, Previous, Next and Last buttons should be enabled correctly on each page. The tests should also check that rows move between the two lists correctly.